The batch card's GetDetails lookup for the advanced text box carries its own copy of a SELECT-by-ID/code/description routine. The same routine is pasted almost word for word into the sales order, stock order and purchase order classes. Only the table and column names differ, and small variations such as parameter names have already crept in between copies. Each fix has to be repeated in every class, and the copies drift apart. The lookup for VALLATRO_BatchCard, keyed on BatchNumber for both code and description, should behave as it does today. It should be served by one shared implementation so future changes happen in one place.

Today clsBatchCard.GetDetails builds a SQL string against VALLATRO_BatchCard. It adds TOP 2 unless the search is by ID, then filters on ID, on BatchNumber for a Code search, or on BatchNumber again for a Description search. Any other eSearch value returns False straight away. It runs the query through chlHandler.DatabaseObject.GetDataSet and switches on DatasetIsEmpty. An error is reported through Err_Handler and returns False, an empty result returns False, and more than one row returns False. Otherwise it writes ID, Code and Description back into the ByRef arguments and returns True. Exceptions are caught and logged the same way. sSearch1 and sSearch2 are never used.

The trouble is duplication. SalesOrder, StockOrder and PurchaseOrder each hold the same body. Apart from PurchaseOrder's parameter names and Hashtable assignment, the only differences are the table name, the code column and the description column. PurchaseOrder even names its parameters @OrderNo and @Reference instead of @Code and @Description. I want a single shared routine in clsCommonFunctions, GetDetail. It takes the ByRef fields, eSearch, the table name, the code column and the description column, plus a boolean and a string whose purpose I still need to confirm by reading GetDetail itself. Here that pair is probably an optional extra filter, and it gets False and an empty string. The alternative would be a base class with an overridable table name, but these classes are Partial and already implement iGetDetails separately. A static helper is the least disruptive choice.

For this class I pass "VALLATRO_BatchCard", "BatchNumber", "BatchNumber", False, "" and chlHandler. I need to check that the helper keeps the edge cases. TOP 2 must still be applied only for non-ID searches. More than one matching row must still return False. Nothing may be written back unless a single row is found. A null sCode or sDescription must still become an empty string. The unknown-eSearch path and the error-logging paths must survive too. One wrinkle: Err_Handler previously got the method name from GetCurrentMethod. Inside a shared helper that will probably report the helper's name, not GetDetails, unless the helper handles it.

Tests should use a batch card table holding a unique BatchNumber and a duplicated one. A lookup by ID should return all three fields. A Code search and a Description search on a unique number should succeed. Both should return False for the duplicated number and for a missing one. An unsupported eSearch should return False.